Tidy up the cache setup in HitParticlePoolSystem. When a hit particle is made for a type or class name the pool has not seen yet, the empty nested dictionary and list are built through throwaway local variables. That adds noise to a hot path. The code should read more directly, and behaviour must stay exactly the same.

When the pool has to instantiate a fresh particle, it first makes sure m_CacheInfoDic has an inner dictionary for the type and an empty list under that className. That way ReturnToPool can later index by type and class without checking. Today each of those containers is assigned to a local (dic2, list) that is used only once, on the very next line. The locals add nothing but names. I'll construct the containers inline in the Add calls. I'm keeping the ContainsKey-then-Add shape rather than switching to TryGetValue, because the point is readability with no change in semantics.

The edge cases stay as they are. An existing type still keeps its inner dictionary. An existing class list is never replaced. A fresh instance is still not tracked until it comes back through ReturnToPool. No other code has to change. A test should show that after the first spawn of a new type and className, both keys exist with an empty list, and that a second spawn leaves earlier pooled entries intact.